The minigame restore and round-2 code in this file is full of explicit numeric casts that do nothing: ints cast to long before going into long properties, and an int field cast to int. The same clutter turns up in sibling minigame and slot files. It makes the arithmetic hard to read and hides which casts really matter, such as the truncation of `amount`. I want these casts gone so that only the meaningful conversions remain. Restore behaviour must stay exactly as it is: the same pick counts, the same starting totals and the same win values.

In this class, `CreateRestoreMessages` builds a `RoundMessage` for a restored bonus round. It sets `TotalWin` from `bonusMessage.amount`, works out `_picks` from the restored value count plus `bonusMaxLevel`, and subtracts each restored value from the total so `RestoreAnimation` can add them back one at a time. The round-2 handlers, the free-spin restore path and the `NextRoundMessage` path all assign an int `totalWin` or `selection` into long-typed `TotalWin` and `SelectedValue`. Each of these goes through a `(long)` cast. `RestoreAnimation` does the same with `_totalWin += (long)totalWin`, as does `ChangeText(animationItem, (long)levelAmount)`.

All of those widenings are implicit in C#. Going from int to long cannot lose anything, so the `(long)` casts only add noise. The `(int)` on `bonusMaxLevel` is a no-op as well. The new line `this._picks = this._restoredValues.Count + bonusMessage.bonusMaxLevel` has to compile into the int `_picks`, so that field is probably declared as an int. A sibling file's `int round = bonusMessage.bonusLevel` points the same way. Other files have the same problem with `(List<object>)` casts on fields such as `userChoices` and `additionalIcons`, and with `(AbstractIntervalAction)` casts in conditional expressions that pick between `SequenceAction` and `EmptyAction`. I plan to clean those up together so the pattern is handled the same way everywhere.

The main judgement is telling which casts carry meaning. `(long)(int)bonusMessage.amount` has to become `(int)bonusMessage.amount` and not lose both casts. The inner `(int)` truncates `amount` before it is widened again. Dropping it would change the value, or fail to compile if `amount` is a floating type. For the same reason, `(int)response.levelAmount` in the `Round2WinAnimation` call stays. So does the `int totalWin = (int)bonusMessage.amount - selectedTotalSum` in a sibling file. I am only removing casts whose source type already converts implicitly to the target type. I am not rewriting any arithmetic or changing field types in this class.

Edge cases are mostly about keeping numbers exactly the same. The subtraction loop over `_restoredValues` still subtracts the same int values from a long total. The `isLast` condition (`_picks == 0 && _positionsInfo.Count == 0`) is untouched. Two places in other files need a closer look before I call this safe. In `GetFormula`, the `(double)` is dropped from `response.totalWin / response.totalbet`. If both of those fields are integral, that turns a fractional multiplier into integer division. Removing that cast is only behaviour-preserving if at least one operand is already floating point, so I need to confirm the field types. In the same way, the `object` cast inside the `"Ghost"` ternary only compiles without it if the compiler can infer a common type, which I also need to check.

Nothing beyond these casts needs to change. Callers, message types and the state machine events stay the same, because every expression keeps its value and type once it reaches its destination.

A test should pin down the documented restore arithmetic. With `amount` 500 and restored values 100 and 50, the starting `TotalWin` is 350. With 2 restored values and `bonusMaxLevel` 3, `Picks` is 5. Replaying through `RestoreAnimation` should bring `_totalWin` back to 500. A fractional `amount` should still be truncated in the starting total. If it is practical, one more check should confirm that the formula text in `GetFormula` still shows a non-integer multiplier when the win is not an exact multiple of the bet.